When this dialog setup runs on a GameObject that already has an Image, Button or BSButton, it tries to add a second copy of each. That fails or duplicates components and breaks the click-to-continue behaviour. Setup should work whether or not those components already exist.

Right now the setup block always calls AddComponent for UnityEngine.UI.Image, UnityEngine.UI.Button and BSButton on the dialog's gameObject. If the prefab already carries any of them, or this block runs a second time on the same object, AddComponent either returns null or stacks a duplicate. Image and Button are probably single-instance per GameObject in Unity, so that would give a null image. In that case the later configuration of image and button, starting with button.enabled = false, dereferences null or touches the wrong instance.

I want to look up each component with GetComponent first and add it only when it is missing. That keeps one instance of each and always gives a usable reference. It is a better fit than removing and re-adding, which would throw away settings made in the prefab. For Button I only need it to exist, so a presence check is enough.

A test should run setup twice on the same object, and also on an object that already has these components. In both cases it should find exactly one of each and confirm the dialog still continues on click. I still need to check whether anything downstream assumes the components are freshly added, for example default colours on the Image.